The main window reaches the custom database manager only through the CustDBTSMI and CustDBCollectionTSMI menu items. The toolbar's custom database button and the "Custom DB" menu item do nothing when clicked. Users also have no way to search their custom databases from the main search box. Every one of these entry points should open the manager, and searching across all custom databases should be offered as well.

In the main form, CustDBCollectionTSMI_Click and CustDBToolStripMenuItem_Click each just call frmCustomDB.ShowDialog(), and each handles only its own menu item. The tsbCustDB toolbar button and the tsmiCustomDB menu item are probably already on the designer, but no handler is wired to them, so clicking them does nothing. The fix is to add tsbCustDB.Click to the Handles clause of CustDBToolStripMenuItem_Click and tsmiCustomDB.Click to the clause of CustDBCollectionTSMI_Click. I prefer that to copying the ShowDialog call into new handlers, because every entry point then shares one code path.

For search, I am adding Search_Custom_DB in modCustomDatabase. It reads the phrase from tstextFind and lists matching fields in frmSearchResults. A small tsmiSearchCustomDB_Click handler in the main form calls it, so the form itself contains no search logic. Open_CDB_From_Mainform now receives the sender and takes the database's display name from the clicked item's text. Any handler for the per-database items built into CustDBCollectionTSMI and tsmiCustomDB still needs a look to make sure it matches the new signature. A test should press CustDBTSMI, tsbCustDB, CustDBCollectionTSMI and tsmiCustomDB and assert that the manager dialog opens for each one.